In the FM55 event handling loop that pushes event thresholds onto CAN groups, the local variables for the CAN input mapping table, the matching rows and the mapped input number are named `mp`, `myrow` and `my`. These names say nothing about their meaning, which makes the threshold-assignment logic hard to follow and easy to break. Please give them descriptive names. Behaviour must stay exactly the same.

Inside the loop over `rows`, the code takes the FM55CANINPUTMAPPING table from `_configuration` and selects the rows whose DataSourceNameId matches the current source's SourceNameId. It falls back to an empty array when the table is missing. If a match exists, it reads CANInput from the first row into an int that defaults to -1. Later the same row array decides whether the per-profile CAN block runs at all. Inside that block, each group's ParameterValue is compared against the int to decide which groups get the event's Critical/Panic thresholds. With names like `mp`, `myrow` and `my`, a reader has to trace back each time to learn what is being compared. I'll rename them to `canInputMapping`, `canInputRows` and `canInput`, which match the column and table they come from.

This is a pure rename. The null check on the table, the Select filter string, the -1 default and the `Length > 0` guard all stay exactly as they are. Because the guard still sits on the rows array and not on `canInput != -1`, skipping the CAN block when no mapping exists works the same as before. I must update every use: the null check and Select call, the first-row read and its guard, the later guard and the ParameterValue comparison. The variables are locals to this loop, so nothing outside should refer to them, though the compiler will confirm it. There is no new logic to test. Existing behaviour should hold for three cases: sources with a mapping, sources without one, and a configuration with no mapping table at all.